Updating a node's last-seen time can overwrite a credential that was changed at the same moment, for example by re-registration or revocation. That can bring back a stale or revoked token. The last-seen update should only touch the credential it was computed from and must never undo a concurrent change.

Right now, after authentication succeeds, the code sets credential.LastSeenUtc on the object it loaded earlier. It then writes that whole object back with an unconditional StringSetAsync on CredKey(nodeId). Another writer may have replaced the key in between, by re-registering the node with a new token hash or by deactivating it. If so, this blind write restores the old hash and the old active flag. The comment above the try already expects that this write can lose a race, but the write does not behave as if it can.

My plan is to read the current value again and only touch it if it is still active and its TokenHash matches the one we authenticated against. I compare the hashes with FixedTimeEquals. Then I bump LastSeenUtc on that fresh copy and commit it in a transaction that requires the stored string to still equal what I read. If the condition fails, the update is simply dropped, which is fine for a last-seen timestamp. A plain WATCH loop or retry isn't worth it here. The existing catch still swallows errors, so this stays best-effort. A test should cover three cases: re-registration or deactivation between authentication and the update leaves the new credential unchanged, a missing key is not recreated, and the normal path still advances LastSeenUtc.